The class wrapper for the native memory object in ptdobjLib exposes only some of its members publicly. Path, Properties, DeleteOnRelease, the Record indexer, Title, GUID, IsFragmented, SourceLCID and TargetLCID can only be reached by casting to IPTDMemory first. Open, New, AddRecord and the other methods need no cast. Code that holds the class type has to remember which members need the cast. That is awkward and easy to get wrong. All of these properties and the indexer should be usable directly on the class, with the same COM behaviour they have through IPTDMemory.

Today the class declares public virtual extern methods for the callable members of IPTDMemory, in DispId order: Open at 1, New at 4, GetProperties at 5, AddRecord through QueryRecords at 7 to 9, GetRecord at 11, and so on up to QueryAllRecords at 25. The properties are skipped, along with the indexer at 10. Path at 2, Properties at 3, DeleteOnRelease at 6, Title at 17, GUID at 18, IsFragmented at 20 and SourceLCID and TargetLCID at 23 and 24 exist only as explicit IPTDMemory implementations further down. The summary comment over those says outright that reaching them requires a cast, so the gap is a plain omission in the public surface, not a technical limit.

The fix is to give each missing member a public virtual extern declaration next to the methods, at its DispId position. Each declaration carries the same marshalling as the explicit implementation. Path, Title and GUID return BStr, and Title and GUID take a BStr on set. Properties gets and sets an IDispatch. The indexer takes an int Locator and returns an IDispatch. DeleteOnRelease is a plain bool with a get and a set. IsFragmented and the two LCIDs are read-only. MethodImplOptions.InternalCall has to go on each accessor, because extern properties carry it there, not on the property. Set accessors need [param: In] to match the existing parameter style. I need to check each explicit implementation so the public versions agree on read/write shape and marshalling. A public Title with a setter over a read-only interface slot, or the reverse, would be a silent mismatch.

The indexer needs IndexerName("Record"). Without it the public indexer compiles as Item. The COM name and the name used elsewhere in the interop assembly is Record, so the class's reflected name should match. Another option is to make the explicit implementations public. They cannot be, since explicit interface implementations have no access modifier. I also do not want to drop them, because they are what binds the interface slots. So they stay. Only their comments change: the summary no longer claims these members exist only there, and the indexer's comment drops "exposed only through IPTDMemory".

Ordering in the class does not decide the vtable; the interface does. Still, keeping the declarations in DispId order makes gaps easy to see, and the class currently reads that way for methods.

The derived IPTDMemory2 interface has the same kind of hole, with more at stake. It redeclares base members so its vtable lines up with the native one, but it leaves out the properties and the indexer. It is commented as "left out, so only the vtable slots listed here are reached". With those members missing, the slots after them are probably misnumbered, and QueryAllRecords lands in the wrong native slot. That interface has to redeclare every base member in the same order with the same DispIds. Its comments need to say that leaving one out breaks the match.

A test should pin the interface side through reflection. For every method on IPTDMemory, Marshal.GetComSlotForMethodInfo should give the same slot as the same-named method on IPTDMemory2. QueryAllRecords on IPTDMemory2 should sit exactly one past the base's highest slot. For the class, I would also like a check that each IPTDMemory property, and the Record indexer, is found as a public member of the class type.